Table rows in the QuickTableControls grid expose their payload through two accessors, Data and Item, and callers mix them. The Positions watchlist even reads Data for the type check and then Item for the delete list in the same loop. Two names for one thing invite drift. Code also has to keep working if one accessor is retired or the two ever disagree.

I want every consumer to read a row's bound object one way, through Item: the basket order panel, account performance, positions/watchlist, and the order-entry tests. Behaviour should otherwise stay exactly as it is today.

Right now every reader of a grid row pulls the bound object out of TableRow.Data and then casts or pattern-matches it. Examples are BasketOrderItem in the basket panel, AccountPerformanceRow in the performance view and WatchlistItem in Positions. Yet the same Positions code collects PositionStore.Rows[i].Item into a List<ITableItem> for deletion. So Item already exists and is the typed handle the table itself works with. Having both is the root problem: two properties that are supposed to mean the same thing, with nothing forcing them to. Making Item the single accessor keeps reads and writes on one name. I could keep Data as an alias, but that only preserves the ambiguity. Whether Data goes away entirely is something I still need to settle and check across the other projects.

The edit is mechanical: every Data read becomes Item, and the surrounding logic stays the same. That includes the as-casts, the is-patterns, the FindIndex selection restart in the validation-error walk, and the tooltip and order-limit refreshes. One point to confirm is that direct casts still compile and succeed. Examples are (WatchlistItem)PositionStore.Rows[i].Item and (Accounts.BasketOrderItem)tableRow.Item. Item is typed as ITableItem, so those row types must implement it, which they probably do since they end up in that deletion list. The as and is forms just yield null or false on a mismatch, as before.

The order-entry tests in this file read the row the same way the panel does, so they switch to Item as well. Otherwise they would exercise a different path than production code. They cover three things. First, adding a basket via panel.BasketOrder.menu.AddBasket produces a single BasketOrderItem row. Second, EditOrder keeps that same row object. Third, an in-grid symbol edit through AdvancedSymbolLookup, confirmed asynchronously, leaves it in place too.

The Assert.Same checks matter most. They pin down that Item returns the identical instance that was bound, not a copy or a wrapper, both after an edit and after the lookup edit finishes. The instrument and account assertions then confirm the mutation landed on that instance.